Skill projectiles do nothing once launched. They don't move or turn toward their target or target positions, they never hit anything or stop at walls, they never end at their range, and the launcher never hears about hits, reached positions or destruction. Scripted calls such as AddTarget, AddPosition, ChangeDirection, HitTarget and forced velocity have no effect either. Projectiles should fly along their direction at their velocity, home while their homing time lasts, hit the first valid target in their way, stop at the playable-area edge when required, end at their range, and report each of these to the launcher.

Right now the projectile component is a shell. OnCreate, OnUpdate and OnDestroy are empty. So are the scriptable entry points: AddTarget, AddPosition, ChangeDirection, HitTarget, ResetHitTargetsFilter, BeginForceVelocity and EndForceVelocity. The launch methods and Init, Cleanup, DestroyInternal and DestroyProjectile are empty too. The launcher can call LaunchProjectileAtPosition and friends, but nothing follows. None of its callbacks fire: HitTarget, HitObstacle, ReachTargetPosition, ReachAllTargetPositions, HitAllTargets, ReachRangeLimit and ProjectileDestroyed. Skills that depend on them never get hit events, and they never learn the projectile is gone.

I'll keep the state small. The projectile holds a unit direction and a queue of target positions. It also needs the targets it was launched on and a set of targets already hit. Launching resets the flight in Init: velocity from ProjectileVelocity, distance moved set to zero, collisions on, and the nav mesh taken from the first parent that has one. Each launch variant then only sets the direction, or adds targets or positions and points the direction at the first of them. ChangeDirection ignores a zero vector, so a target sitting exactly on the projectile doesn't poison the direction.

Each update computes one step: velocity times the frame time, capped by the range left. If the next target position lies within that step, or within ReachedTargetPositionMinDistance, the step snaps to it. A nav-mesh raycast shortens the step when StayInPlayableArea is set. Collision is a swept test rather than a point test, so fast projectiles don't tunnel through small targets. I project every targetable onto the segment, clamp the ratio to the segment, and compare the distance with the target's radius. The smallest ratio wins, so the nearest target along the way is hit first. A zero-length segment falls back to ratio 0. Use2DDistanceCalculation flattens Y throughout. Validity comes from isTargetValidDelegate when one is given; otherwise only the targets the projectile was launched on count. Dead targets are skipped. Targets already hit are skipped too, unless CanHitSameTargetMultipleTimes is set, in which case only the one just hit is excluded.

Ending goes through DestroyProjectile, which only sets a flag. The real teardown happens at the start of the next update. I could destroy the object right in the callback, and DestroyInternal already exists for that. But launcher callbacks and sequences raised by the hit may still touch the projectile in the same frame, so deferring it is safer. HitTarget decides whether the flight continues. It ends when every launched target has been hit, telling the launcher HitAllTargets first. It also ends when no launched targets are left unhit and HitAllTargets is off. That covers a projectile launched with no targets, which stops at its first hit. OnDestroy covers a projectile that disappears with its level: it still reports ProjectileDestroyed and unmarks the characters it targeted.

There's a knock-on in the launcher. A projectile launched at a position has no targets, and the launcher passes a null delegate. With the validity rule above, it would pass through everything. The launcher's position-launch call needs to pass a delegate built from its target filters and the skill owner. The other launch call sites probably deserve the same look.

Tests should cover several cases. A projectile moving straight stops exactly at its range and reports ReachRangeLimit once. A target slightly off the line but within its radius is hit, at the point along the segment closest to it. Of two targets on the path, the nearer one is hit. A wall on the nav mesh yields HitObstacle and destruction when StayInPlayableArea is on. Position queues are visited in order, with ReachAllTargetPositions after the last one. Homing turns toward a moving target only while its lifetime lasts. Forced velocity overrides acceleration until it is ended. Destruction happens on the update after the hit, not during it.